On Linux, Baidu sessions do not pick up their blacklist rules. The rules name an account's root with the system's path separator, so they sit under "baidu:{id}/". A session opened with "baidu:{id}\" does not match them. Sessions should find their rules on every platform, whatever separator the incoming path uses.

Right now BaiduSession keeps the path it is given as BasePath. It takes Identifier from that path with IdentifierExpression, then asks BlacklistFactory.GetBlacklist(BasePath) for the rules. The doc comment says BasePath is "baidu:{id}\". The rules engine names roots with System.IO.Path.DirectorySeparatorChar, so on Linux the lookup key "baidu:{id}\" never equals "baidu:{id}/" and the session gets the wrong rules or none at all.

I could translate backslashes in the incoming path, but the constructor already computes Identifier. So I will set BasePath to Identifier plus the platform separator. That also makes BasePath always the account root, even if a longer path is passed. On Windows the result is still "baidu:{id}\". The doc comment needs to say the root ends with the system's separator. Any other code that builds "baidu:{id}\a\b.txt" paths from BasePath probably needs a check for separator assumptions. A test should check that BasePath ends with DirectorySeparatorChar, and that GetBlacklist finds the rules whether the path came in with "\" or "/".